The test host cannot yet stage binding-stone travel, so nothing checks the flow where a player clicks a stone and the travel window opens, picks another discovered stone's level and teleports there. I want the harness to be able to place a working, clickable binding stone in a level so tests can cover this flow. They should also cover the rule that the stone the party stands at cannot be picked.

The host's partial class already builds level objects in code, such as trigger volumes wired through a relay. There is nothing comparable for BindingStone, which reads many serialized fields: its GUIDGenerator (the id the manager tracks, such as "BindingStonePrisonCells"), FloatingBounceEffect, RandomRotation, a floating-stone child with a renderer, an AudioSource and three clips. Some of these are probably used in Awake or OnEnable. So I create the object inactive, fill every field through Set, and activate it last. That way the stone's setup runs with its references in place. For the clips, named empty AudioClip instances are probably enough to avoid null references. For the floating stone I use a MeshRenderer with a Standard material.

The click reaches the stone through CustomMouseEvents.onMouseDownEvent wired to BindingStone.OnMouseDownEvent, so the test can send "OnMouseDown" the way the engine would. The level defaults to PrisonCells because that is where the tests start. The travel window has to exist too, so the game-scene setup also needs its own builder. Tests should check that clicking the stone opens the menu and marks the stone activated. They should also check that teleporting lands the party at the courtyard's spot and rotation, and that the current level's own entry cannot be chosen.